Right now, running out of HP only marks the player as dead. The player tests check that flag and nothing else. Nothing checks that the game actually moves on to the game-over screen when the last hit lands during real gameplay. I want a test that starts a new game, drops the player to their last point of HP with no shield, and lands one hit. It should then confirm the game goes to the game-over screen and can get back to the title screen after.

The current test, AHitTakesHPOnceAndTheLastOneKills, covers two things. A hit is ignored while the player is invulnerable and lands again after a short wait, with the source type recorded in LastHit. Then, after a further wait, another hit sets player.IsDead. That last check runs in the isolated Play(Floor, ...) harness, so it only proves the flag flips. It says nothing about the Level reacting by requesting the Gameover screen, and that is the part a player actually sees.

I'm splitting the test. The first one stays focused on damage and invulnerability. It gets a new name and asserts PlayerHP is 1 after the landed hit, which probably means the HP in GameStates.Instance at that point. I drop the IsDead tail. The second test drives the real game through GameThread. EnsureTitle starts it, SetNewGame(false) and RequestScreen(Gameplay) set up a run, and it waits until CurrentScreen is Gameplay and TransitionState is None. Then, on the game thread, it sets PlayerHP to 1 and PlayerShield to 0, so the shield can't absorb the hit. It hits Level.Player with a SmallEnemy source and waits for CurrentScreen to become Gameover. I zero the shield so the result doesn't depend on starting loadout.

Because GameThread is probably shared across tests, I finish by requesting Title and waiting for the transition to settle. That way later tests don't inherit a game-over state. The assertions that matter are that the hit returns true, that Gameover is reached, and that Title is reached cleanly afterward.